The code that drops old indexes and primary keys while restructuring parameter group tables still asks the database gateway for index names and uses the old primary-key drop builder. Index naming is to come from one shared place, and primary-key builders are being aligned. This code should follow along without changing which index or key it drops. Otherwise drops could miss the objects that creation made.

Today this gateway code builds index names by calling databaseGateway.GenerateIndexName. It does this in two places. One drops the legacy LogicalObjectGuid index, which exists only for groups with revision support. The other drops a parameter's index. The old primary key is removed with DropPrimaryKeyQueryBuilder. Index naming is moving off the gateway into a dedicated system-object name factory that takes the gateway as its first argument. The primary-key drop builder is being renamed to sit beside the create and read builders for primary keys. So this file has to switch to DbSystemObjectsNameFactory.GenerateIndexName and DeletePrimaryKeyQueryBuilder.

What matters most is that the names stay exactly the same. I pass the same group, the same field name (SystemFields.LogicalObjectGuid or parameter.FieldName) and the same true flag. The comment notes that the parameter-index drop must mirror BuildParameterIndex, so I still need to check that BuildParameterIndex also uses the factory with identical arguments. If it doesn't, create and drop could drift apart. I leave the DropIndexQueryBuilder calls as they are, including their differing table-name handling and flags. The primary-key drop keeps taking primaryKey.TableName and KeyName. Any other callers of the old gateway method or old builder probably need the same update. A test should check that the factory yields the same index name as before for a given group, field and flag. It should also check that the primary-key drop SQL is unchanged on SQL Server, PostgreSQL and Oracle.